The map editor tests drive Form1 by calling its private event handlers by method name. A handler is invoked directly with a null sender, so the tests skip the wiring a user's click goes through. A test can pass even when a button is not connected to its handler, and a handler that is renamed breaks the tests for no real reason. The tests should press the buttons and menu items and raise events on the controls the way Windows does. The tool-tab tests should also cover more of what a user touches: Random values, invasion flags, box clearing, weather group size, and winter values.

Right now every menu, button, mouse and key step on Form1 goes through EditorDriver.Do. It looks up a Form1 method such as "newToolStripMenuItem_Click" or "renderPanel_MouseDown" by reflection and invokes it with a null sender. So the tests check the handler bodies but not whether the designer actually hooks them to the control. The handler names are also generated, and they are not what a user sees. A dead button goes unnoticed, and renaming a handler breaks a test even though the editor is fine. There is one more problem: entering the weather tab is simulated by calling "tabPage8_Enter" by hand, which hides whether the Enter event fires at all.

I am splitting the work in two. Press takes a control's field name, such as "button17" or "undoTerrainFillBtn". It calls PerformClick on the ToolStripItem or Button, the same path a real click takes. Raise takes a control and an event name and calls its protected On… method. This covers what PerformClick cannot do: mouse events on renderPanel, and MouseWheel, KeyDown and KeyUp on the form. Mouse now goes through Raise on the panel. I prefer this to keeping Do because the handler names stay out of the tests completely. What the tests now depend on is control names, which the designer keeps stable and which map to what a user does.

The weather test changes shape because of this. Once I stop calling tabPage8_Enter, the test has to show that switching to tab 7 alone leaves CBType on mud, which is index 0. Any step that relied on a handler being called directly now has to be reached by a real control action. Open and Save in the driver change to Press as well, and so do the naval, fleet and scenario tests in the other files.

While I am in these tests, I am filling gaps in what they cover. In the terrain test, set mode with RBSetRand and NUDRand writes Random. NUDRand shows one more than the stored value, so entering 4 should store 3. Only hexes clicked while CBAllowInvasion is checked get AllowInvasion: the drag sets it on (50,30) and leaves (51,30) false. With RBGetRand selected, a fill click reads Random back into NUDRand. For the box, I use type 8 and then press button14, "Type 8 to clear", and expect the boxed hexes to end at 1 and the ones outside to stay 0. The coast and owner tests check that the value the renderer draws (SelCoast, SelIndex) follows the combo.

The weather test now uses a 4 by 5 group. Clicking (51,31) should anchor the group at (48,30), so (48,30), (51,30), (48,34) and (51,34) get the values, while (52,30) and (48,35) stay 0. That puts the column snapping and the right and bottom edges under test. The winter pass writes WinterProbability on a new map. MudProbability must stay null there, and Renderer.mudType must turn false. These are exactly the kinds of edge cases where the field indexing could be off by one.

Outside this file, I need to drop Do, add Press and Raise, and update the driver's summary text. Some control names may need a check, for instance whether button14 and button6 are the controls I think they are. The naval test should pick the fleet combo entry by its text, not by index, since the combo's contents are now asserted after a reload.